When a story opens on a line that changes the background but has no speaker and no sound effect, the player goes wrong. The background shown is not the right one, or the opening line comes up twice. Such a story should show its new background, then show its first line once.

Right now NextLine starts a line's load steps, which include the background fade. It then checks IsEmptyChar and an empty se, and if both hold it recurses into NextLine straight away. For a line that brings a new background, the next line's steps then run while the fade is still going. When the fade callback finishes and calls LoadProc2, it can undo what the next line set up, so the background or narration is replaced or shown again. The fix I want is to leave such a line out of the immediate recursion by also requiring an empty line.bg. Inside the fade-completion callback, after LoadProc2, the same empty-speaker, empty-se condition then invokes clickButton.onClick, the way a tap would. That advances only once the fade is done.

I don't want to move the recursion around or wait on the fade some other way, because the callback is already the point where the background is settled. A run of empty lines at the end still returns false as before. The test loads the third story and should check three things: Background is bg_sea, the harbour-lights line shows, and Narration(Clone)/Frame appears exactly once. It should also check that no exceptions happen.